In the data viewer's tiled graph layout, each small ZedGraph tile shows its title and axis text too large or wrongly sized. The text shrinks or grows along with the tile, so it is hard to read and crowds the plot area. Tile labels should stay a steady, compact size that fits a small tile.

Right now each tiled ZedGraphControl gets a title font of 18 and scale and axis-title fonts of 14. ZedGraph's GraphPane scales fonts by default, so those sizes are relative to a reference pane size, not fixed points. The rendered text therefore changes with the tile's dimensions, and on a small tile it ends up out of proportion. Lowering the numbers alone would not help, because they would still scale with the tile. I turn off IsFontsScaled on each tile's GraphPane so the sizes become absolute. Then I choose small sizes: 9 for the title, 7 for the scale labels and 8 for the axis titles, so a tile keeps room for the curve. The flag has to be set in the same place, before InitTimeGraph runs, so every tile gets the same treatment.

As part of the same work, GenGraphUC and the grid control also get Dock = Fill so they resize with their container. A check should build several tiles, resize the container, and confirm the label text stays the same size and is not clipped on the smallest tile.